When a project's analysis is reused from cache because nothing in it changed, its modules lose their declaration-time diagnostics. After another project is analyzed, a duplicate-declaration error in an unchanged module disappears. Re-analysis should report the same diagnostics whether or not the project was served from cache.

On the fast path, when a cached project is unchanged, the code puts the cached scope into the global scope and calls WrapReusedProjectScope. That wraps each module scope in a fresh VBAModuleSemanticModel. Those models start empty. Step B then either restores cached models or rebinds. Diagnostics produced while declarations were collected, such as SA0002_DuplicateDeclaration, live on the module scope as DeclarationDiagnostics. The new wrapper never picks them up, so a module that rebinds after the wrap reports nothing for duplicates. I'll copy moduleScope.DeclarationDiagnostics into each new model's Diagnostics at wrap time. That keeps them tied to the scope they came from and doesn't re-run declaration collection. I'll also update the comment to say the wrapped models hold only declaration diagnostics.

One thing I still need to check is whether Step B's restore path replaces the model or appends to it. If it appends, the declaration diagnostics could end up counted twice. The test should analyze P and confirm the single SA0002 on module A. It should then add module C to project Q and analyze Q. Re-analyzing P should still show exactly one SA0002 on A, which covers both loss and duplication.